The purchase-line import routine still calls member names that the articles helper and the base document class no longer expose, for the article name lookup and for saving a new line. The code needs to build and save lines through the current API.

While building a purchase line, the routine falls back to the article's name when concepto is empty. To do that it calls _core.Empresa.Articulos.Nombre. Later it records the line with Me.NuevoCV(campos, valores). Related code is moving to new names: ValorCampos in place of ValoresCampos, DT in place of get_DT, and ValorCampo_s in place of _DimeValorCampo. So Nombre and NuevoCV are probably gone or renamed too. I'll switch to Articulos.DimeNombre and call MyBase.Nuevo directly.

I'm calling the base method rather than adding a local NuevoCV wrapper. The res Is Nothing check and the "Error grabando línea" message then work as they do now. I still need to confirm two things: that MyBase.Nuevo accepts the same campos/valores pair, and that NuevoCV did nothing extra beyond forwarding. A test should import a line with an empty concepto and check that the stored concepto is the article name and that the row is saved.